Notifications raised when an event is cleaned up don't say which kind of event it was, so listeners can't react per event type. Those args should carry the cleaned-up event's type. Building args straight from a volleyball event should also need less boilerplate.

Today BaseEventArgs holds the fixture id, correlation id, event time and the rebootstrapping flag, all getter-only and set by one constructor, plus a copy constructor. Nothing records the type of event a clean-up notification is about. I'll add a getter-only EventType and a constructor overload that takes it and chains to the existing one. Every current caller keeps working, and EventType stays null for ordinary notifications, as its doc comment will say. I'll also add a constructor that takes a VolleyballEvent and reads FixtureId, Metadata.CorrelationId and UtcEventTime the same way FromVolleyballEvent does. That spares callers repeating those three accesses.

That event constructor leaves EventType null. It dereferences Metadata, so an event without metadata will throw. The copy constructor still needs a look: since EventType is getter-only, it must copy it explicitly or copies will lose it. Tests should cover three things. EventType is set through the new overload and null through the old one. The event-based constructor matches FromVolleyballEvent field for field. A copy keeps EventType.